The application is moving its database from SQL Server to PostgreSQL, and the product service still works only against SQL Server. Adding, updating and deleting products, saving the first stock-taking, and working out the cost of a sold product all open SQL Server connections and transactions. Looking up a product by id for deletion or for its last entry date is also expected to break once the product key is a 64-bit value. The product screens and stock-taking should work end to end on PostgreSQL, including the opening-balance journal entries, just as they do today on SQL Server.

Today this service uses SqlConnection and SqlTransaction from System.Data.SqlClient wherever it does its own transactional work. The add and Update methods get a connection from DbClass.InitNewCon, begin a transaction, and pass both into the repository calls, starting with ProductRepository.Insert. Delete runs a second transaction to rebuild the opening-balance journal entry through JournalEntryController.PrepareJournalEntry_OpeningBalanceProduct when the product is not a service. Save_FirstStockTacking does the same for TransactionRepository.Search, though it reads the stock data without passing them. getCostOfThisSoldProduct is public and static, and it takes a SqlConnection and SqlTransaction so callers can run it inside their own transaction.

The database is moving to PostgreSQL, so these ADO.NET types have to become NpgsqlConnection and NpgsqlTransaction. The types must match across the whole call chain. DbClass.InitNewCon probably returns an Npgsql connection after the switch, and the repositories and JournalEntryController methods this service calls need to accept Npgsql types too. The journal entry controller is already being moved to Npgsql signatures, so those calls should line up. I still need to check that every repository overload reached from here, such as ProductRepository.Insert, TransactionRepository.Search and StockRepository.Search, has its Npgsql overload in place.

I am keeping the current style: a connection and transaction passed in explicitly, with Entity Framework used only in Delete and the lookup helpers. The other approach would be to fold everything into the EF context, or to code against the abstract DbConnection and DbTransaction types. Either would touch far more code and change how transactions are shared between the service and the journal entry logic. A direct type swap keeps the behaviour and transaction boundaries as they are, and it matches how the customer, store and main-form code is being converted. I am also removing the `using Z.Core.Util` directive, since nothing in this file seems to need it.

The subtle part is the EF lookups. Delete and getProductLastInDateById call dbe.Products.Find with an int id. Find compares the argument's type exactly with the key's CLR type, so it throws rather than widening. Under the PostgreSQL model the product key is probably mapped as a 64-bit integer, so the int has to be cast to long at both call sites. The public signatures still take int, so callers do not change. Any other Find calls on entities whose keys became long elsewhere in the project probably need the same treatment and are worth a search.

On edge cases, Delete only opens the second connection for non-service products, and that condition does not change. getCostOfThisSoldProduct keeps its long ProductId and its double parameters, so only its connection and transaction types change. Any external caller that passes SQL Server objects will stop compiling, and that is the point at which it must be converted too. Arabic strings such as the product-type labels stay untouched.

A test should add a product and then update it against a PostgreSQL database, checking that the insert and related rows commit in one transaction. It should delete a non-service product and check that the opening-balance journal entry is rebuilt, and delete a service product and check that it is not. It should call getProductLastInDateById with an existing id and confirm that it returns the enter date without a key-type exception. It should save a first stock-taking and run the sold-product cost calculation inside a caller's Npgsql transaction.